The DARS prescription message has to pick its source of finance (budget or paid) from the patient's benefit kind, but the entities library gives no names for those kinds: only codes 1 to 6, which the imports and forms use, exist. The message code needs named benefit kinds so it can build and map each kind to a finance source.

In this part of VCLib.Entities the nested enums carry values that no source gives, such as POSSITIVE = 1, each marked as ours. Nothing here names the benefit kinds the DARS code branches on: ФЗ44, the four citizen options, SPPZ garant, persons with disability, paid, disability, child option 7 and women option 8. The only named kinds, in AKUZ.Server.BenefitViews, are codes 1 to 6. I add a sibling enum in the same style, with the doc comment tying it to the "BenefitViews" enum type (BENEFITS.BenefitViews).

I could extend the server's BenefitViews instead, but that set serves the imports and forms, and changing it could shift their behaviour. Since no file gives the real codes, I number the new kinds 7 to 17 so they never collide with 1 to 6, and mark each value as ours. The catch is that a stored benefit with the real code probably matches no name until the true values are set. That needs a look. A test should check that all eleven values are distinct and stay above 6, and that the finance choice sends the citizens' kinds to MB and the paid, disability, child and women kinds to PP.